Adding an in-game note currently needs the draw manager and fonts to be fully loaded, because the note's text is word-wrapped the moment it is queued. Campaign code that queues notes, such as starting a new campaign, therefore cannot run without a live screen, which blocks exercising it from automated tests. Queuing a note should only record it, with rendering resources needed only when the note is drawn. The note panel should also sit a little higher above the bottom edge of the screen.

Right now the method that queues a note looks the text up in `texts`, falling back to the key. It then stores the result of `Assets.screenManager.drawmanager.StringWrap(text, NOTEWIDTH - 24, Assets.Fonts.share018, 0.5f)` as the note's text. Any caller therefore needs the screen manager, its draw manager and the `share018` font. Campaign setup is probably one such caller, so tests that build a `GeoScape` headlessly fail on wrapping even though nothing is ever drawn. The same pressure is why `CardMode` is becoming public, so the tests can call it.

I want queuing to store only the raw text and title, and to do the wrapping in the draw method, where fonts are already needed to render the title and body. I'll give the note a separate `wrapped` field that starts null. The draw method fills it the first time it draws the note and reuses it after that, so `StringWrap` isn't run every frame. Simply wrapping on every draw would also work, but it repeats the same work each frame for nothing.

One thing to check: the draw method writes `note.wrapped` through a local taken from `notes[0]`. That only caches if `Note` is a reference type. If it turns out to be a struct, the value never sticks and it gets re-wrapped each frame, so I need to confirm its declaration. Separately, the vertical offset in `NotePosition` goes from `- 40` to `- 70`, moving the panel up 30 pixels.

A test should add a note with no drawing resources loaded and check that it keeps the unwrapped text, then check that the campaign's new-game path gets past queuing notes.